The form code's event handler names no longer say what they handle. The handler for the Bool Management dialog's add button is called boolManagementToolStripMenuItem_Click_2, and the one for the Var Management dialog's add button is varManagementToolStripMenuItem_Click_1. The enemy list's selection handler is button19_Click_1. Other handlers have leftover names such as boolComboBox2, varList, VarBoxOperator, listBox1_…_1 and addButton. In the condition editor, the Cancel button's identifiers are spelled "Cancle". Each handler should be named after the control and event it serves, so the code is easier to follow and safer to change. Behaviour must not change.

Right now the constructor wires Bool_Management.addBool.Click to boolManagementToolStripMenuItem_Click_2 and VarManagement.addVar.Click to varManagementToolStripMenuItem_Click_1. The designer wires the actual menu items to boolManagementToolStripMenuItem_Click_1 and varManagementToolStripMenuItem_Click_2. So four methods named after menu items differ only by a numeric suffix, and two of them are really the "add" actions of the management dialogs. That pattern invites someone to edit the wrong body. The same problem shows up in other handlers:
- button19_Click_1 handles enemyListBox.SelectedIndexChanged.
- boolComboBox2_SelectedIndexChanged, varList_SelectedIndexChanged and VarBoxOperator_SelectedIndexChanged handle boollistNPC, varListNPC and varOperatorNPC.
- listBox1_SelectedIndexChanged_1 handles heroList.

These names probably survived after the controls were renamed, or after handlers were reassigned in the designer.

I'll rename each method to the control plus the event: addBool_Click, addVar_Click, and boolManagementToolStripMenuItem_Click and varManagementToolStripMenuItem_Click for the menu items. The rest follow the same scheme: enemyListBox_SelectedIndexChanged, boollistNPC_SelectedIndexChanged, varListNPC_SelectedIndexChanged, varOperatorNPC_SelectedIndexChanged, heroList_SelectedIndexChanged and addShopItem_Click. I could leave the names alone and add comments, but comments drift and don't help anyone reading the designer wiring. Merging or restructuring handlers would risk behaviour changes, so pure renames are the right scope. Method bodies stay exactly as they are.

Every subscription must move in lockstep. That means the constructor lines, the designer file for the main form, and the partial file that holds the hero list handler. In the condition editor form, the field, the control's Name property, the Controls.Add call, and the Cancle_Click / Cancle_Click_1 methods and their wiring all become Cancel. Because the wiring uses method groups, any missed reference will fail to compile, which is a useful check. The subscription for addShopItem_Click still needs a look, to confirm which control's Click it is attached to and that the designer is updated too. I should also search for the old names anywhere else, in case something refers to them.

Testing should confirm that behaviour is unchanged:
- Each menu item still makes its management dialog visible.
- The add buttons in Bool_Management and VarManagement still run the add logic.
- Selecting in boollistNPC checks BoolNPCBool.
- Changing varListNPC or varOperatorNPC checks varNPCBool.
- Enemy and hero selection still populate their editors.
- The condition editor's cancel button still re-enables Form1.eventEditor and hides the form.